The Harmony patches in the modding API use throwaway local names like CGO, GOtemp, method1 and method2. A reader cannot tell what each one holds without tracing it back. Rename these locals after what they hold, such as the cloned modded tile object, the working list of tile colour objects, and the Find and GetCharacter method handles. Behaviour must stay exactly as it is.

In the ModdedTileType postfix, when no entry in ____tileColorGOs is named "ModdedTile", the code instantiates a copy of ____tileColorGOs[2] under the parent of entry 0. It names the copy "ModdedTile" and logs an error if the copy is null. It then copies the array into a list, appends the clone and writes a new array back through the ref field, so later calls find the clone instead of cloning again. The locals holding the clone and the list are called CGO and GOtemp. Those names say nothing, so I am renaming them to moddedTileGO and tileColorGOList. In the LockedCardPopulatePatch transpiler, method1 and method2 become findMethod and getCharacterMethod.

This is rename only. The null check after the name assignment, and the redundant array allocation that is immediately overwritten by ToArray, both look odd. I am leaving them alone so the change stays a pure rename and is easy to review. Each rename has to reach every use inside its method, or the build breaks. Nothing outside these methods refers to the locals. No new test is needed. At most, I would check by hand that a modded tile still resolves to the single "ModdedTile" clone and that the transpiler still matches the Find call.